Clicking a transaction tab in the IRP MVC screens, such as Billing or Payment, does not take the user to the program that tab names. The tab bar and the program predictor send upper-case module names like BILLING, PAYMENT or CREDENTIAL_ASSIGNMENT. The transaction-flow constants the controller compares against hold mixed-case or differently spelled values, so the tab is never matched. Each transaction tab should redirect to its own program, and the shared flow names should agree with what the tab bar and predictor actually send, so that navigation between IRP transaction screens works.

The constants in IRPTransectionFlow currently hold values such as "Account", "Billing", "CredentialAssignment", "MainMenu" and "Weight_Group_Details". The tab bar (HandleIRPTransTab) and ProgramPredictor probably name modules in upper case with underscores, which is how getProgramIndex names them. The comment I plan to add also says getActionResult matches module names upper-cased. If so, an upper-cased input like "BILLING" compared against "Billing" never matches, and the tab falls through instead of redirecting. A few values differ in more than case. CredentialAssignment needs an underscore, MainMenu becomes "MAIN MENU" with a space, and FLEETL_VEHICLE_SELECTION becomes "FROM_FLEET_VEHICLE_SELECTION". Those spellings have to match what the senders emit, and I should confirm them against the tab bar and the predictor before relying on them.

I could make getActionResult compare without regard to case. That would still miss the underscore, space and prefix differences. I could also rename every call site. Changing the constant values instead puts one source of truth in place, and it is the one the senders already use. The C# member names stay as they are, so code that refers to Constants.IRPTransectionFlow.Billing and the others keeps compiling. The other values that are already upper-case, such as ERROR_BILLING, FEE_ADJUSTMENT and VEHICLE_RENEWAL, stay unchanged.

The risk is any other code that compares these constants against stored or hard-coded mixed-case strings, such as session values, view names or route fragments. I still need to search for uses of the old literals before I rely on the new values. For a test, I want to build IrpMainTransTabController on the route /IrpMainTransTab/ProcessRequest/BILLING and call getActionResult with the Billing constant. It should return a RedirectToActionResult whose ControllerName is "BILLING". That pins both the constant value and the redirect target.